A numeric range check rejects every nonzero value when only a minimum is configured and Maximum is left at zero. A zero Maximum should mean no upper limit, the way a zero byte limit already does. Otherwise users cannot set a minimum-only range.

Right now the validator reads the buffer into a ulong with VXK.JZ. It then fails whenever value is above this.Ranges.Maximum or below this.Ranges.Minimum. The existing comment admits the consequence: with Maximum at its default of zero, any nonzero value fails. A caller who sets only Minimum therefore gets a validator that accepts nothing. That contradicts the convention already used for the byte limit, where zero means unlimited.

I will guard the upper-bound comparison so it only applies when Maximum is nonzero. The lower-bound check stays exactly as it is. I considered treating zero as ulong.MaxValue when the ranges are configured, but a check at the point of use keeps the meaning in one place, so I'm doing that instead. A side effect is that a deliberately zero-only range (Minimum 0, Maximum 0) now accepts any value. That matches the byte-limit convention, but I'll update the comment to say so. The failure message still prints both bounds, so it will show a maximum of 0 when a minimum-only range fails. That wording probably needs a look.

Tests should pin down several cases. With Minimum set and Maximum at zero, values above the minimum should pass and values below it should fail. With both bounds set, out-of-range values should still fail on either side.